The indicator combination component no longer builds against the reworked Weldalio SDK. The header tip text, the "reset to default" button and the combination count label are built with fluent chains and name types that no longer resolve the same way. The panel needs to compile again and look and behave exactly as before: the same localized title tip, the same reset button text, the same colours, font sizes and vertical centring. This matters because the whole data-visualization component is blocked until this file builds.

Today the header's `titleTextBlock` and the `transparentButton` are created with object initializers. `set_ui_text(...)` is then called on each, and `SetForegroundKey`/`SetFontSizeKey` are chained onto its return value. That only works while `set_ui_text` hands back the same control. After the SDK rework it probably no longer does, so the chain breaks. `CombinationCountTbk` has a similar problem: the chain ends by assigning `VerticalAlignment` onto whatever `SetFontSizeKey` returns. That relies on the return type exposing that property, which I'd rather not depend on. `NotifyType` also probably now exists in more than one of the imported namespaces, because `Weldalio.Sdk` and `Weldalio.UI` are both imported. That makes unqualified uses ambiguous.

The least invasive fix is to stop relying on the return values. I'll build each control first and keep it in its local variable. Then I call `set_ui_text` on it as a plain statement, and apply the style helpers and `VerticalAlignment` directly to the variable. I'll add a `using` alias that pins `NotifyType` to `Weldalio.Sdk.NotifyType` rather than fully qualifying every use. Other files in this rework use the same alias style for `PageNames`, `IntallType` and the Bratenor types. The margin, the keys (C2, C3, Smaller), the mouse handlers and the docking order stay as they are.

Alongside this, the other files in the component follow the SDK moves. `Tip.TippBox` becomes `TippBox`, language callbacks take a `string`, and `UpdateResult.SUCCESS` becomes `Success`. To check the result, the project must build. A quick UI check should confirm the title tip and reset text are still localized and follow language changes. The count label should stay vertically centred with the C3 foreground and the smaller font.